Audit log timestamps use a 12-hour clock with no AM/PM marker, so a morning and an evening entry look identical (09:15 and 21:15 both read "09:15:00"). Audit entries need unambiguous times so that changes can be ordered and traced reliably. They should be recorded in 24-hour form.

In this file, after each row's `odbCmd.ExecuteNonQuery()` succeeds, `areaObj.AddToAuditLog` receives a timestamp built with `DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`. `hh` is the 12-hour specifier. Because the pattern has no `tt` designator, afternoon times collapse onto morning ones. The same pattern is probably repeated at every audit call across the pages. The other master screens have it too, including one place where a comment already explains the ambiguity.

I could add `tt` to keep the 12-hour clock. Switching to `HH` is simpler, though. It leaves the string the same length, and a 24-hour value is easier for whatever reads or parses this column afterwards, which still needs a check. I'm changing only the hour specifier and keeping the one-entry-per-row placement after a successful update. I'll also search for any other `hh:mm:ss` audit calls that still need updating.

A test should pin down midnight (00), 1 pm (13) and a late-evening time such as 23, because those are the hours where the 12-hour and 24-hour forms differ in a way that matters.